Two variable names in the task utilities mislead readers. A parameter called cancellationToken is really a CancellationTokenSource, and a local called token actually holds a callback registration. The names should say what the values are, with no change in behavior.

In WrapTaskWithCancellation, the parameter is typed CancellationTokenSource but named cancellationToken. Elsewhere in the class that name means a CancellationToken, as the default parameter of FromEvent and FromCallback. So a reader of the Cancel() call could think we cancel a token. In FromCallback, the value returned by cancellationToken.Register is stored in a local named token and later disposed. That value is a registration, not a token, and the name hides that Dispose detaches the callback that calls TrySetCanceled. I'll rename the parameter to cancellationTokenSource and the local to registration.

Both names are private or local, so callers are not affected and nothing else needs to change. Behavior stays identical, and the existing tests for FromCallback and the cancellation wrapper should pass unchanged. Any new test should only confirm that cancellation and completion still work.